Callers of the node set's GetAll can only treat the result as a sequence, so they cannot count, index or reuse it without copying it. There is also no easy way to fetch every node of a given unit-node type, or to read the name of the underlying node set. Callers need both.

Right now GetAll(INodeSpecification spec) builds a List<UnitNode> internally but declares its return type as IEnumerable<UnitNode>. Callers therefore lose list operations even though they already get a list. I'll widen the declared return type to List<UnitNode>. Existing callers that treat the result as an enumerable still compile. Callers elsewhere need a look in case any assign the result to an explicitly typed variable or depend on the narrower type. For type filtering, I'd rather add a small generic specification that is satisfied when the node is T, and a GetAllNodesOfType<T>() method that feeds it to GetAll. That keeps one traversal over the frontlines instead of duplicating the loop.

INodeSpecification is moving out of the interfaces file along with INodeSetSelector. Both need to stay resolvable in the same namespace. The firing-node availability checks now read IsOccupied instead of IsBusy, to match the renamed property on EnemyFiringNode. SetName simply exposes _targetNodesSet.name. A test should check that GetAllNodesOfType returns only nodes of type T, including subclasses of T, and an empty list when none match.